Searching for a term with special characters, such as "cat & snow", gives wrong or broken results. The raw text is put straight into the request URLs for every video host, into the Google suggestion lookup, and into the title part of download links. Separately, when a host or proxy answers with a body the parser cannot read, the search never reports that it finished, so the search bar waits forever. I want queries with such characters to find the right videos, and a malformed answer to end with an unknown-error status so a new search can follow. The response dump should also stop writing to a fixed drive path.

Each host search method builds its URL with string.Format, taking a template like youtubeURI or veohURI and inserting lastquery, perpage and page. The query goes in as typed. The suggestion request does the same by adding textSearch.Text to suggestUrl, and the download-quality loop adds "&title=" + TITLE. When the query contains an ampersand, the host reads everything after it as a new parameter, so "cat & snow" becomes a search for "cat " with a stray extra key. Spaces, plus signs, hashes and non-ASCII text also break or change the request. A title with an ampersand would cut the download URL in the same way.

The fix is to escape each value where it enters a URL, using HttpUtility.UrlEncode on lastquery in all four host searches, on the suggestion text and on TITLE. I encode at those points and leave lastquery and TITLE as they are, because the raw query is probably reused for display or paging. Encoding it once at storage time could lead to double encoding later. I leave perpage and page alone since they are numbers. Vimeo needs a second look: its baseUrl goes into a Uri and is probably signed with the consumer key. Encoding the query before signing should be correct, but I need to check that the signing code does not encode the query again. Whatever namespace HttpUtility needs must be imported and referenced, which I still need to confirm.

On the response side, the completion handler writes jsonSource to a fixed file on drive D and then dispatches by state.VideoHost to DeserializeYoutubeJSON, DeserializeVimeoJSON, DeserializeDailymotionJSON or DeserializeVeohJSON. If the body is not what the deserializer expects, it throws. Nothing catches that, so RaiseEventSearchFinished never runs and the caller is left waiting. The exception may also escape on a callback thread.

I wrap the switch in a try and, on any exception, raise SearchFinished with SearchStats.UNKNOWN_ERROR and null. I catch broadly because parsers for XML and JSON throw different exception types, and the caller only needs to learn that the answer was unusable. The catch must not fire for the normal path, so it covers only the deserializers. If a deserializer raises its own finished event and then something after it throws, the caller could get two events. That is worth checking. The debug dump moves to Path.Combine(Path.GetTempPath(), ...) so it no longer fails on machines without a D drive. It stays outside the try.

Tests should pin down two things. First, a real search for "cat & snow" on a host should return the single expected video, "Cat in the snow", which shows the ampersand reached the host as part of the query. Second, the connection-error test should also cover a local TcpListener used as http_proxy that answers 200 with a body of "no xml". A Veoh search through it must finish with UNKNOWN_ERROR. After the proxy is restored, a fresh Veoh search must return OK, which proves the search bar is not stuck after the failure.